Code that reads a day's lock state uses several different names for the same states, such as Unlocked, NotLocked, NonBlocking and Unknown. The view models should use one lock enumeration consistently, so the editability and read-only checks agree across screens.

In this view model, two places use the old lock names. When loading a day fails and the user declines the retry, it stores an empty day marked Lock.Unknown. The ReadOnly getter treats an entry as editable only when the day lock is Lock.NonBlocking and Section.CanMakeData is true. Elsewhere the code is moving to the shared Lock values None, Changing, UserLock, TemporaryLock and PernamentLock, so these names need to match. I map NonBlocking to None, since None is the unlocked state used everywhere else. For the placeholder day, I use Changing instead of None, because the day must stay read-only. Any value other than None still gives that.

The nearby comments still mention Unknown and NonBlocking and need updating. Another view model reports true when the Changing bit is set (probably for download visibility), so the placeholder day may now affect that check, which needs a look. Tests should pin two things. ReadOnly must be true for the placeholder day. It must be false for a day with Lock.None when the section can make data.